Some UI scripts reach the translation table through `using LanguageManager = Language;` rather than by the class's real name. Readers then look for a LanguageManager type that does not exist. Every call site should use Language directly, and the table's own documentation should stop describing the alternate name.

Right now this chest info row imports Language under the alias LanguageManager and calls LanguageManager.GetInstance().getIngame("hero_amount", ratePercent, 0, 0, false) to fill rateText. The pack shop row does the same for its day-left, countdown and buy-count texts. The alias makes it look as if there is a separate manager class, and the doc comment on Language.GetInstance encourages that by saying it exists for callers who know the table as LanguageManager. I could keep the alias and just document it. Removing it is cleaner because it adds nothing: it points at the same type.

So I drop the using directive from each file, rewrite each call to Language.GetInstance(), and reword the GetInstance summary so it says the method returns the same table as instance. Behaviour cannot change, because the alias resolved to exactly this type. Other files may still use the alias, so a project-wide search for LanguageManager is needed. A clean compile is the real test. Beyond that, the rate text and the pack-shop strings should render the same as before.